The Capsure app plug-in's device control selector cannot be resolved when the plug-in loader asks for the plug-in interface it found in the assembly. Under Mono the assembly's window types stop it from being scanned, so only convention registration applies. The selector should resolve through the interface its attribute names, and a test should pin this down.

CapsureDeviceControlSelector implements ICapsureDeviceControlSelectorPlugin. Because the assembly holds windows, Mono probably can't scan it, so the class is registered only by convention. The loader then asks DefaultPluginAssemblyProcessor.GetInstance for IDeviceControlSelectorPlugin, passing ICapsureDeviceControlSelectorPlugin as the concrete interface it found. Nothing on the class says which injection interface it stands for, so that lookup probably doesn't reach the convention registration. Rather than adding scanning or a hand-written registration in the container, I put ImplementsInjectionInterface(typeof(ICapsureDeviceControlSelectorPlugin)) on the class. That is the declarative route the config layer already offers, and it keeps the plug-in self-describing. I still need to check how the convention registration reads that attribute.

The test goes next to the existing fixture-plugin test. It builds a container with CreateContainer(typeof(CapsureDeviceControlSelector)), calls GetInstance<IDeviceControlSelectorPlugin>(typeof(ICapsureDeviceControlSelectorPlugin)), and asserts the result is a CapsureDeviceControlSelector. This pins down that the attribute-named interface resolves to the concrete class. The test project needs usings for WelroLio.Capsure.UI and WelroLio.UI.Device, and probably a project reference to the Capsure UI assembly.